When the user confirms either the old or the new SDO panel, the relation check runs against data that does not yet include the cell still being edited. Only after the check passes is the active cell's value committed. So a pending edit can slip past validation, or a correct edit can be reported as a relation error. The check should see the current cell value.

Today both confirm handlers, for the old and the new UcSdo, call CheckSdoRelations first. Only in the DialogResult.OK branch do they read ActiveCell.Row and Col and call SetValue. That means the relation check looks at the Sdo as it stood before the in-progress edit was committed. The accepted ParentFunction does reflect the edit, but it was never validated with it. I'll move the row/col read and the SetValue call ahead of the switch in both handlers, so the checked data and the accepted data are the same. I'll also move the explanatory comment and reword it to mention the relation check.

One side effect: on a non-OK result the edit is now committed to the Sdo anyway. I think that is acceptable, because the value is what the user typed and the dialog stays open. The sibling dialog has the same pattern, including a None case, and needs the same reordering. A test should enter a value that breaks a relation, leave the cell active, confirm, and expect the check to reject it.